When a player already has more coins than the random skin unlock price and wins more, the coin counter on the menu bar stops at the unlock price instead of counting up to the real total. The bar fill should still top out at full, but the displayed number should reach the player's actual coins. The slide-in of the menu buttons should also start from a spot below their usual place, and showing the bar on top should not run a leftover update callback.

Right now the bar animation clamps toCoins to Constants.UNLOCK_SKIN_RANDOM_COST before computing startPercentage and finalPercentage. That keeps the fill from going past 1, but the same clamped toCoins then drives the counter, so a player sitting above the cost sees the number stop at the cost. The fix is to leave toCoins alone and clamp only the two percentages with Mathf.Min(1, …). fromCoins can also exceed the cost, and until now it was never clamped, so startPercentage could go above 1. Clamping both covers that case. The edge case is a bar that starts and ends past the cost: the fill stays full while the counter still moves.

Two smaller problems sit nearby. When the bar is shown on top with a new completedCallback, any updateCallback set by an earlier call stays in place and can probably fire during this run, so I clear it there. The buttons' start offset is set through transform.position, which is in world space. Because the tween slides them relative to their parent, that start point should be localPosition. A test should start with a total above the cost, skip ahead, and then sample currentCoins. The shown value should never go down, and it should end equal to TotalCoins, which by then is above the starting amount.